The co-op tests that plug in several joysticks influence each other. Extra player slots from one test's scene carry over into the next, so results depend on test order. Each such test should start and finish with a clean solo scene so it can run in any order.

Right now JoysticksJoinUpToEightPlayersWhoAreLaidOutAndLeaveWhenPulled calls Host.OpenBaseScene() straight away and then plugs in eight pads. Extra slots that an earlier test created can still be live at that point. The comment I am adding records what I rely on: the plug-in forgets extra slots of earlier scenes when a solo scene opens. So opening Host.OpenBaseScene(coop: false) first, before the co-op scene, gives a clean roster. I could try to clear the slots by hand, but that would reach into plug-in internals. Going through the same scene path the game uses is simpler and matches what real play does.

I also open a solo scene at the very end, after the 8.5 s wait for the remove guard and auto-remove cooldown. That way this test leaves nothing behind for the next one. The RespawnTests need the same bracketing at both the start and the end. The assertions themselves stay as they are, so the "Removing playerID 4 (auto-disconnect)" log check and the ninth-pad no-free-slot case should still hold whatever ran before.